The string helper class is hard to read and maintain because its local variables have meaningless names like num, num2, text2 and eoLSignature2. Anyone working in the substring, key/value splitting, size formatting and parsing, common-prefix and line-ending helpers has to work out each time what a variable holds. I want the locals in these helpers to have names that say what they mean: an index, a separator position, a scaled size, a multiplier, a count of carriage returns. Behaviour, signatures and results must stay exactly as they are. This is a readability cleanup only.

Almost every helper in this class uses the same placeholder names. SubstringAfterFirst, SubstringAfterLast, SubstringBeforeFirst and SubstringBeforeLast each store an IndexOf or LastIndexOf result in num, compare it to -1 and slice around it. The SplitKeyValue family does the same, including the null-conditional str?.IndexOf(...) ?? (-1). FormatBinarySize and FormatDecimalSize put the divided-down byte value into num. The two size parsers put the suffix factor into num and the parsed value into num2. DetectLineEnding counts '\r' and '\n' in num and num2 and also copies text into a pointless alias, text2. The code works, but a reader has to rebuild each variable's meaning from its uses.

The fix is to rename each local to match what it holds in that method, not to apply one blanket name. In the substring helpers it becomes index. In the splitters it becomes separatorIndex, because there it marks the delimiter the key and value are split around. In the formatters it becomes scaled, because it is the byte count divided by the chosen unit. In the parsers it becomes multiplier, with number for the parsed value. The null-terminated string reader and the trailing-newline trimmer both walk a position, so that becomes end. The space-truncation step in the number parser gets space. CommonPrefixLength and its ignore-case variant get length. CommonPrefixOfAll gets prefix and name in place of text and text2. The time formatter gets value. DetectLineEnding gets crCount and lfCount, and ConvertLineEndingsLike gets targetStyle and textStyle in place of eoLSignature and eoLSignature2.

I could also restructure things, for example flatten the nested else-if ladders in the formatters or fold the near-duplicate splitters together. I'm leaving all of that alone. A pure rename is easy to review, and mixing in structural edits would make it harder to see that nothing changed. The checked blocks, the odd negated conditions such as !(scaled < 16.0) || !(fraction > 0.05), and the existing parameter names like speedMultipler all stay untouched, because parameter names are part of the callable surface for named arguments.

The one change that is slightly more than a rename is removing text2 in DetectLineEnding. It is a local copy of the parameter, and the loop only reads from it, so iterating over text directly is equivalent. I have to make sure no new name collides with a parameter or another local in the same method. In the number parser, for instance, number must not clash with the later value local, and in the time formatter, value must not clash with the foreach variable text. The names I picked are distinct in each scope.

Nothing outside this file needs to change, since only locals are renamed and all signatures stay as they are. In CommonPrefixOfAll, the names prefix and length also make the otherwise-unreachable negative-length branch easier to read, but I leave that logic alone.

Any existing tests for these helpers should pass unchanged, and that is what they need to confirm. The substring helpers should return the default when the character is absent and the correct slice around the first or last occurrence otherwise. The splitters should handle null input through the -1 path and multi-character separators with val.Length. The size formatters should choose f1 formatting below 16 when the fraction exceeds 0.05. The parsers should apply the K/M/G multipliers. DetectLineEnding should report LineFeed when carriage returns number fewer than half the line feeds, with the half rounded down by integer division.